The method that turns an interrupt or attachment id into display text switches on bare integers (0 to 47), so a reader has to work out from comments which number is which X edge, Y output finish, counter or timer. The same habit of unnamed literals shows up elsewhere: a status of 2 meaning "error", a hard-coded 16 for expansion units, a hand-typed pi. I want these numbers given meaningful names so the mapping reads on its own and stays consistent wherever it is used, with no change at all to any displayed text or behaviour.

Right now the switch in this ToString maps each id to a label built from a prefix like "[K{id}]" plus a resource string, with a device name between them for every id except the two timers. Ids 0 to 5 are X0 and X1 edges in UE, DE, E order, 30 to 47 continue that pattern for X2 through X7, 8 to 13 read as either X2/X3 edges or Y000 to Y005 finish depending on isnotfgm, 14 to 17 are Y006, Y007, Y010 and Y011 finish, 18 to 29 are counters C235 to C246, and 6 and 7 are the two timers. Anything else falls to base.ToString. The only way to know which case means what is to read the format string on the right, or the comments, because the case labels are bare numbers.

The need is readability and a single source of truth, not a bug. I'm doing the same kind of cleanup in other places in the same pass: instruction status 2 becomes PLCOriginInst.STATUS_ERROR in the generator and in the line-drawing code, the expansion filter array is sized from ExpansionModuleParams.MaxUnits instead of 16, and a local PI literal gives way to Math.PI. Here I'll give every id a named constant, X0UE through X7E, Y0FIN through Y11FIN, C235 through C246, TIM0 and TIM1, and use those as the case labels.

I'm keeping the switch rather than replacing it with a lookup table or an arithmetic scheme. The comments already point at formulas (counter number is id plus 217, X groups of three), and a computed version would be shorter, but the gap between 7 and 30, the dual meaning of 8 to 13 and the skipped Y008/Y009 make formulas fragile. The explicit cases with names keep each mapping visible. The format strings and resource lookups stay exactly as they are. Case order doesn't matter in a C# switch, so TIM0 and TIM1 can stay at the end.

The constants must be compile-time constants of a type compatible with id, or the switch won't compile. Their values have to match the old numbers exactly, and since the compiler rejects duplicate case labels, a copy-paste slip that gives two names the same value would surface at build time. A slip that swaps two values would not, so I need to check each one. Ids 8 to 13 get Y-finish names even though under isnotfgm they mean X2/X3 edges. That is a naming choice that favours one reading, so the existing comment explaining both readings must stay.

Other code that passes these ids around probably still uses raw numbers and should be checked later to see whether it can use the same names. The comments that quote numbers, such as 33 rendering as "[K33]X3" and 11 showing X3 or Y003, stay accurate because the values don't move. In the drawing code I need a using for the Generate namespace so PLCOriginInst resolves there.

A test should pin the output for every id from 0 to 47 against the previous strings, including both isnotfgm settings for 8 to 13 (for example 11 giving X3 with ATCH_UE or Y003 with ATCH_YF). It should also assert that each named constant has its expected integer value, so a swapped pair is caught, and that an id outside the set, such as 48, still returns the base ToString result.